In the PDF result-table drawing code, a local counter named `Spalte` ("column") does not track a column at all. It only marks whether the next result row is the first row of its column. The name misleads anyone reading or editing the layout logic. Rename it so the name matches its role, without changing the generated PDF in any way.

The counter is set to 1 before the loop over GenData.ErgebnisEntries. While it is greater than zero, the row is written onto the header image d_r2 at y_Ergebnisse[0] minus yOff, the counter is decremented, and yOff advances by skipLen. Later rows go to the branch with the intermediate image d_r3. When the code moves to a new column, it adds d_r2, sets iIndex to 1, resets the counter to 1 and sets yOff to 0. So the value means "first row of the current column pending". The actual column is tracked by iIndex. Calling the counter `Spalte` invites confusion with iIndex and makes the "Spalte > 0" check read as if it were about column numbers. The existing comment already has to explain what the variable really means.

I rename it to ErsteZeile ("first row") and update the comment, the declaration, the condition, the decrement and the reset at the column switch. I keep it an int and keep the "> 0" test and the decrement exactly as they are. Turning it into a bool would be cleaner, but it would change more than a rename needs to. The variable is local to this method, so nothing else refers to it. There is no behavior change. The check worth making is that a generated results PDF is identical before and after, especially across a column break.